The settings code has redundant float casts around the resolution-scaling and volume values. They add noise, and the scaling cast suggests float division when the intent is integer division. Remove them without changing what the settings screen loads or saves.

When settings load, the scale slider gets the saved resolution_scaling divided by 25. That field is probably an int, because the comment relies on integer division dropping the remainder. The division runs on integers first, and only then does the (float) cast apply, which the assignment to the slider value would do implicitly anyway. So the cast does nothing. Worse, it invites a reader to "fix" it into float division, which would break the step semantics. In ChangeVolume, change.value is already a Slider float, so casting it to float is pure noise before it goes into gameSettings.volume.

I am only dropping the casts, not reworking the logic, because the behaviour is already what the comment describes. Only this file changes, but I still need to confirm that resolution_scaling and volume keep the types I assume. A test should check that a saved scaling of 75 gives a slider value of 3. It should also check that a non-multiple such as 80 still truncates to 3. Finally, it should check that the volume saved matches the slider value exactly.